The event aggregator's subscribe method is misspelled "SubsribeEvent" across the interface, its implementation, every view that registers a control, and the tests. The method should be spelled correctly everywhere, so the API reads properly and is easy to find.

Today the aggregator interface in JALVIVIK.Infrastructure.EAggregator declares SubsribeEvent(object subscriber), and its implementation locks _subscribers inside a method with the same misspelling. In this view, BoletinControl and the notes control are registered through EventAggregator.SubsribeEvent before their presenters are built. The typo is only in the name. Behaviour is fine, but anyone searching for "Subscribe" misses it, and every new caller copies the mistake.

I'm doing a straight rename to SubscribeEvent and not adding a correctly spelled alias beside the old one. An alias would keep two names alive, and every caller sits in this solution anyway. The interface, the implementation, the centralizer, assistance and notes views, and the aggregator tests all have to change together, or the build breaks. Nothing about ordering or subscription behaviour changes. The existing test that subscribes the same page twice and then publishes a RefreshEvent should keep passing unchanged under the new name.